At startup the program watches every log file it finds, with no way to leave some out; the user should be able to pick which of the found logs to follow. Watching is also unreliable. Change events come in on background threads and can overlap. Just reading a log counts as a change, so the program keeps triggering itself. Separately, when the program walks back over consecutive lines that share the same 8-character start, it never looks at the file's very first line. Wanted: a user-chosen set of watched logs, one change handled at a time on the form's thread, no self-triggered reloads, and correct handling of the first line.

Right now the startup routine pairs up the log files it finds, writes a separator to lst_log, and then pops every entry off logfiles into watch_logfile. I want a modal selection dialog right after the pairing step and before that loop. The dialog gets the logfiles stack, and OK refills it with only the checked entries, so the existing pop loop can stay as it is. It must come after the pairing, because pairing reads the full list. I still need to check what Cancel does to the stack. Most likely it leaves the stack alone, so everything gets watched as before.

In watch_logfile the FileSystemWatcher filter includes LastAccess. Our own read of the file in lf_changed updates the access time, which fires Changed again, so the program loops on itself. I am dropping LastAccess and keeping Size and LastWrite. The watcher also has no SynchronizingObject, so lf_changed runs on pool threads and two events can overlap while shared state such as lastserver is being changed. I could add locking, but setting SynchronizingObject to the form is simpler. That moves each event onto the UI thread, one at a time, and the existing InvokeRequired checks in write2lstlog and the scroll helper just take the direct path. I am keeping those checks in case other threads call them, and rewording the comments to match.

The walk-back loop treats allMatches as line breaks, and for line itr it computes the start as the end of break itr. When itr reaches 0 it reads the second line of the text. The first line, which has no break before it, is never compared, so the loop exits one line too early. I am letting itr go down to -1 and using position 0 for that case. The exit condition becomes itr < -1, and that is where lastloggedline is set to -1. I should check whether Substring(posStart, 8) can run past the end when the first line is shorter than 8 characters.

A test should cover three texts. In the first, every line shares the same prefix, so lastloggedline ends up -1. In the second, only the first line differs, so line_cnt now includes it. In the third, the difference appears earlier, and the result there should not change.